Packet handlers that load or update the player's own fair-arena troop seats must pass an explicit "is self" flag, even though nearly every call concerns the player's own side. Calls for the own side should be able to omit the flag, with enemy-side handling unchanged.

Today InitFairArenaTroopSeat and ChangeFairArenaTroopSeat both require an isSelf argument. Init clears the chosen side's list first and then uses the shared change handler, so an init is a full replace. Change starts by choosing which list to write, defaulting to mFairArenaTroopSeatList. The usual case is the player's own side, so making true the default parameter value fits. It keeps every existing call working, which an overload or a second method would also do but with more surface. The same default is going onto ChangeRunesTroopData, and TroopSeatInit gets isNeedClear = false, so the handlers read alike.

Calls that pass false for the enemy must keep passing it. Callers whose own side is reached only by the default should probably still be checked. A test should confirm that an init with no flag clears and fills mFairArenaTroopSeatList, and that passing false still targets the enemy list.